The static Php class that talks to the web server has a few robustness problems. When a request fails after a response has arrived, that response is never closed, so the connection stays tied up. The config reader leaks its file handle if parsing throws, for example on a bad proxy port. SSIDs, player names and team names go into query strings raw, so a name like "Tom & Jerry" or a team like "Red=1" arrives on the server mangled. I want these values to reach the server intact and the resources to be released on every path.

Today the config loader opens config.txt with a StreamReader, reads SERVER from the first line, and then parses the tab-separated proxy lines with int.Parse on the third field. The Close call comes after the loop. If int.Parse throws on a malformed port, or ReadLine fails, Close is never reached and the file stays locked. Wrapping the reading in try/finally, with the Close in the finally, covers every exit. I'd rather do that than put a using block around it, because it keeps the existing shape. The same loader elsewhere in the library needs the same treatment.

In doRequest, the WebResponse is a local inside the try. On the success path it is presumably closed after ReadToEnd. But if GetResponse succeeds and reading the stream throws, for example because the body is cut off mid-transfer, the catch only logs and returns null. The response is out of scope there and never closed. With the default connection limit, a few of those could stall later requests. So I'll declare resp before the try, start it at null, and close it in the catch when it was set. When GetResponse itself throws, resp stays null and nothing changes. The instance doRequest in the other request class has the same bug and gets the same fix. Its async SendScoreComplete also reads the body outside any try, so a cut-off answer throws there instead of reporting "error". That handler has to read inside the try, and OnSendScore needs a default no-op delegate so that raising it with no subscriber doesn't throw.

For the query strings, I'll run the user-supplied text through Uri.EscapeDataString. That covers the ssid in AddAccessPoint, AddYoshi and AddPlantation, and name and team in UpdatePlayerInfo. I'm leaving mac, hwid, score and the basket string alone. They're hex, numbers or our own formatting, and escaping them could change what the server expects. I'm choosing EscapeDataString over Uri.EscapeUriString because the latter leaves & and = unescaped, which is exactly what breaks here. HttpUtility would mean pulling in System.Web. A null name or ssid would now throw inside EscapeDataString, and it does so before doRequest is called, outside its try. I should still check whether any caller can pass null.

The upload path in the other file also needs its request-stream writing moved inside the try, with the file stream closed in finally and the request aborted on failure. That's the same leak in another place.

Tests should pin down three things. First, UpdatePlayerInfo with "Tom & Jerry" and "Red=1" must give query arguments that unescape back to exactly those strings. Second, a chunked score answer that is cut off must yield "error" whether or not OnSendScore has a subscriber. Third, an upload whose connection drops must be reported as failed and must leave the file free to delete. A loopback listener that sends a truncated response is enough to trigger these failure paths.